In the simulation view, most run parameters cannot be saved. Only cooling mode, plant coupling level and the lowest power limit are stored. Network losses (one total value and one value per channel), the CHP operating mode, boiler standby and heating limit, feed-in limit, disinfection and heat-up settings load with their defaults and are lost when the view is reopened. They should be written to the project's settings record and come back when it loads. A network-loss entry that fails validation must not be saved. This matters because users expect what they enter to persist between sessions.

Today `SimulationParameter(idProjekt)` builds a `SimulationParameterDienste` whose `Laden` reads only cooling mode, coupling level and the power limit from `Tab_Einstellungen`. Its doc comment says the remaining parameters load with defaults and have no write path. The view's setters for network losses, operating mode, standby, heating limit, per-channel losses, feed-in limit, disinfection and heat-up are left unset. Nothing the user enters there survives. The underlying cause is that the settings table has no columns for these values.

I add a schema step, `SimulationParameterSchema` (step 363), which adds the missing columns to `Tab_Einstellungen` with their types. The heat-up preheating part reuses the step 215 columns from `VorheizenSchema`. Rather than grow the existing object initializer, I wrap it in `SimulationParameterErgaenzen(p, idProjekt)`, which fills in the setters and chains `Laden`. The wrapped loader first runs the existing loader, then reads the extra columns on top of it. That way the current three parameters stay exactly as they are. All the new writes except heat-up go through one helper, `EinstellungenSchreiben`. It first ensures the settings row exists via `KonfigurationCtrl.EinstellungssatzSichern`, then issues a single parameterized UPDATE over the named columns, with null mapped to DBNull so a column can be cleared.

Edge cases:
- Per-channel network losses are normalised first and written only when `Pruefen()` returns null. A vorgabe with a negative process value must therefore return false and leave the stored state untouched.
- Feed-in limit, disinfection and heat-up return false for a null argument.
- A blank unit falls back to the percent default for the total network losses, and to `Einspeisegrenze.Keine.Einheit` for the feed-in limit.
- The heat-up vorgabe has its own writer because it spans the preheating columns as well as the new ones.

The test should build a project, run the preheating schema, and obtain the parameter services through `ProjektDatenquelle().SimulationGaben`. It then writes every new value, including a heat-up with a preheating ramp, a preheating time and fast heat-up. It asserts that the invalid channel vorgabe is rejected. Finally it reloads through a fresh service instance and checks that every value round-trips, with the valid channel losses intact.